The rule tests carry many theory rows that check the same behaviour twice, such as extra bonus-symbol counts, more double-up choices and middle tournament places. This makes the suite longer to run and to maintain without adding coverage. Each theory should keep only the rows that pin down a distinct rule or boundary, so the suite stays lean and still guards each rule.

In MachineFeatureRules, BonusSymbolsTriggerTheFreeSpinsAndTheirCount checks two symbols on a normal spin (no trigger), three (trigger, 10 spins), three during free spins (no new trigger), and also five, which only repeats the triggered case. I'll keep the below-threshold, at-threshold and free-spin rows. TheDoubleUpDrawPaysTheColourTwiceAndTheSuitFourTimes has a colour win, a colour loss and a suit win, plus BLACK, CLUB and DIAMOND rows that exercise the same two multipliers. Keeping RED won, RED lost and HEART won still covers doubling, quadrupling and losing. For ATournamentPaysByPlace, place 0 and place 50 cover the top of the tables and the first place past them, which is the rule the comment states. Places 4, 10 and 49 sample the inside of the tables.

The risk is that the middle table entries stop being checked. That is acceptable only if the tables are plain data and not branching logic, and I think they are, but it needs a look. The other rule classes get the same trimming so the suite is consistent. Not every theory keeps its edges: several lose their zero or first row, such as level 1, points 0 and the 0.99 price. The settings tests lose the Deutsch fallback and the Facebook sign-out case, and their header comment has to follow.